The garage test scene opens the garage screen, but no car ever appears in the car holder. The cars' bundle is never loaded and nothing answers the garage's car-load request. A tester expects to see the current car (the Jeep) in place, with no loading indicator left on screen.

Right now the test context binds ContextEvent.START to a sequence holding only InitGarageTestCommand, which seeds the player and opens the garage screen. The garage then probably dispatches GameEvent.LoadCar to show the current vehicle. Nothing in this context handles that event, and the cars' bundle has never been loaded, so the holder stays empty and the loading indicator is probably left up. The real game has LoadAllCarsCommand and LoadCarCommand in the Load controller namespace, so I reuse those instead of writing a test-only stub.

START is already an InSequence binding, so I put LoadAllCarsCommand ahead of InitGarageTestCommand. That way the bundle is ready before the garage opens and asks for a car. I bind LoadCar to LoadCarCommand, which needs the Controller.Load using, and I update the header comment to match. LoadAllCarsCommand is probably asynchronous, so I still need to check that it retains the sequence until loading finishes. The test should assert that CarHolder/Jeep(Clone) exists and that LoadingIndicator is gone.